The sprite-building code in HelpManager's MakeSprites (and the matching sprite setup in the game's sprite provider) uses one-letter local names like itsP, itsW, itsD, itsH, itsT and itsR. Nothing in the names says which argument of Sprite.Create each one fills, so a reader has to look up the signature to see that one float is the help-page pixels-per-unit and the other is the tab-label pixels-per-unit. I want these locals renamed to say what they mean, with no change in behaviour, so the sprite slicing is easy to check and safe to edit later.

MakeSprites cuts the help atlas into sprites. It takes the texture returned by AlphaTextureUtil.MakeWhiteTexture and then clears itsAlphaTexture. It builds a 3×3 grid of page sprites, each 676×486, with y stepping by 490 from 68 and x stepping by 680 from 2, and stores them in itsHelpContents. Seven tab-label sprites, each 116×56, are cut from the bottom strip and set on PageLabel1 through PageLabel7 under HelpPanel. Every call shares one pivot, one extrude value (0) and one mesh type (FullRect). The only difference is pixels per unit: 100 for pages and 200 for labels.

The code is fine; the names are the problem. itsP, itsR and itsT can be guessed, but itsW and itsD are the two pixels-per-unit values, and nothing in "W" or "D" says so. itsH is the extrude argument, and "H" reads like height, which is misleading next to a Rect. If someone later changes a label's resolution, they can easily edit the wrong float. I'll rename by role: itsPivot, itsRect, itsMeshType, itsExtrude, and for the two densities itsPagePpu and itsLabelPpu, so the call sites show which density each sprite gets.

I also considered two bigger refactors. One is folding the seven PageLabel lines into a loop, since their x offsets step by 120. The other is a helper that wraps Sprite.Create with the shared arguments. Both would cut repetition, but either one changes the structure, and a rename should be easy to review at a glance. I'm keeping every literal, every call and every argument order exactly as it is. The only change is which identifier each argument slot reads.

The sprite provider's Awake uses the same short-name pattern: itsP, itsB (the 9-slice border), itsW, itsH, itsT, itsR. It should get the same treatment so the project reads consistently. There itsPivot, itsBorder, itsPpu, itsExtrude, itsMeshType and itsRect fit. A plain itsPpu works because it has only one density. Its bordered calls add the border as a seventh argument, and that must stay in the same position.

Edge cases come down to mechanical correctness. itsR is a struct that MakeSprites mutates inside the loops (setting .x and .y) and then reassigns for the labels. Every mutation has to land on the renamed variable. A missed one either fails to compile or silently cuts the wrong region. The two floats must not be swapped: pages get itsPagePpu and labels get itsLabelPpu. The new names must not clash with fields, so I'll check that nothing like itsRect or itsPivot already exists at class level in either class. A clash would shadow the field without any error.

There's no logic to unit-test, so the check is that behaviour is the same. The project should compile. Opening help should still show nine correctly framed pages at the current sizes, and the seven tab labels should look the same as before, at half the on-screen size of an equal-density sprite. In the provider, buttons, sliders and toggles should render as before, and the bordered tab frames should still render with their 12-pixel borders. If a play-mode test can inspect sprites, it can assert the rect and pixelsPerUnit of one page sprite, one label sprite and one bordered sprite against the current literals.